Quotations can only be marked as authorized. There is no way to record whether a quotation has been delivered or paid. This matters most for supplier quotations, whose invoices now come from the company's stored CFDI. Users need both states saved with the quotation so they can track its progress after authorization.

The quotation entity in eEmpresaPyME.entities.XpoDB.Cotizaciones keeps a single workflow flag, IsAutorizada, next to IsEliminado. Anything beyond authorization, such as whether the goods were delivered or the quotation was paid, has nowhere to be stored. I'm adding two persisted booleans, IsEntregada and IsPagada, in the same shape as IsAutorizada: a private field plus a property that goes through SetPropertyValue so XPO tracks the change and maps a column. I could have used one status enum instead, but delivered and paid are independent of each other and of authorization, and separate bools fit the existing IsAutorizada style.

Existing rows will probably get false for the new columns when XPO updates the schema, which is the correct default. The quotation form and any DAO queries still need a look to see where these flags get set and shown. A test should save a quotation with each flag set and reload it to confirm the values persist independently.